Topping up does not work end to end. When the channel SDK reports a successful payment, nothing further happens: the game server never learns about the order, so the player gets no diamonds and no VIP level, and sees no confirmation. On iOS, the server's answers about whether an order may be bought and whether a receipt was delivered are not acted on either. The top-up panel also shows the day's VIP reward but offers no way to claim it. A paid order should deliver its diamonds and raise the VIP level with a confirmation, and the VIP reward should be claimable once per day.

Right now `TopUpPanel` wires `backbtn`, `vipprizebtn` and the diamond button. `OnVipPrize` only swaps `panel1` for `panel2` and sets the title to the "ui_vip_reward_day" text. Nothing on the panel asks the server for that reward. On the payment side, `TopUpPrizeUtils.TopUpprizeHuiDiao` just calls `SDK.Pay(orderId)`. The `PAY_RESULT_SUCCESS` case in `SDK.IAPExternalCall` is empty, and its comment even says success shows nothing. The chain stops at the channel: no order goes to the server, and the panel has nothing to handle a reply.

I plan to close the loop in two places. `TopUpPrizeUtils` will remember the order being paid in `buying_order_id` and gain a `PlaceOrder` that sends `eMT_c2s_PlaceOrder` to `GameWorld` and shows the waiting UI. The SDK's success case will call it. The panel owns the UI, so it gets the reply handlers. `OnPlaceOrderAck` covers the channel path. `OnDeliverOrderAck` covers the iOS receipt path and clears the saved receipt through `MyIAP.ClearIAPReceipt`, but only when there is no error, so a failed delivery keeps the receipt. Both paths finish the same way: hide the waiting UI, then either show "ui_bss" and refresh with `UpdateMoney` plus `TopupInfo` so the new VIP level shows, or show `DataSet.GetErrorString(error)`. That shared ending goes into one private `OnOrderDelivered`. I could handle the reply inside `SDK` instead, but the refresh calls live on the panel, so keeping the UI work here avoids reaching into the panel from the bridge.

For iOS, `OnCanPlaceOrderAck` hides the waiting UI. If the server says the order can be bought, it buys `buying_order_id` through `MyIAP`. Otherwise it opens the "ui_pay_fail" dialog. For the VIP reward I add a `vipgetbtn` field with an `OnGetVipReward` click that sends `eMT_c2s_GetVipReward` to the local player and waits. `OnGetVipRewardAck` shows "ui_bss" and updates money on success, or shows the server's error. The server decides whether the reward was already taken today, so the client does not guard against a second claim itself. The handlers are public and named like acks. I still need to check how the message dispatcher routes replies to them, and whether the panel prefab needs `vipgetbtn` assigned.

Outside the panel, the `SDK` component has to exist for the plugin callbacks to land anywhere. The test host will add it beside the `Engine`.

The tests should cover both outcomes. An unpaid top-up shows the pay-fail dialog, leaves diamonds unchanged, and never sends `eMT_c2s_PlaceOrder`, even after several engine steps. A paid top-up of order 1 shows "ui_bss", adds that order's `itemNum` diamonds, sets VIP level 1, and counts one purchase in `pay_item_count[1]`. The VIP reward then adds `player_buy_gold_number` gold and sets `getVipRewardToday`, and a second claim shows the "error_vip_reward" error. The dialog helper should step the engine once after dismissing a dialog so the next reply is processed.